When a story's scenario file is missing, the reader logs "no scenario", shows nothing, and still marks the story as read when it finishes. The player may then get the reward and the next story unlocked without having read anything. A story should count as read only if its own scenario was actually loaded. Otherwise the reader should just return to the main scene.

Today `Finish` looks only at `StoryRequest.CurrentAVG`. If there is a story and its `State` is not `StoryState.Done`, the completion path continues. Scenario loading logs "no scenario " + name when `mElms` comes back null, but nothing remembers that outcome. So a story whose file failed to load is completed exactly like one that played through. The fix is to record which scenario names actually loaded. I'll keep a static `HashSet<string> mRead` next to `mPending`, clear it in `SwitchToAVG` together with the queue, and add the name only when `mElms` is non-null. `Finish` then sends the reader to `MainScene` without marking the story when the story's file name is not in that set.

`SwitchToAVG` can queue several scenarios, so checking just the last one loaded would be wrong. What matters is the story's own file. That comes from `StoryTownConfig.file_name` when the story has a town config and from `StoryRoleConfig.file_name` otherwise. I'm assuming one of the two is always set, which probably deserves a check. The doc comment on `Finish` needs updating too. Tests should check that reading a story with a real scenario still marks it Done and grants the reward. They should also check that a story whose scenario is missing stays unread, gives no reward, and returns to `MainScene`.